Three lookups in the purchasing web service give wrong answers for edge-case data. An order whose line has no supplier pack does not come out valued per unit in ListaEncomendas. A user who has 20 purchaser codes does not get the last code honoured by ListaCompradores and GetPurchaser. A supplier with an empty out-of-line date or an empty visit day is read as if that field held the value of the column before it, so GetSupplier reports the wrong status. Each case should behave like the normal one, and regression tests should hold it there.

The existing purchasing tests cover the common paths: validaExistePedidoAberto with stores, purchasers and suppliers; ListaCompradores for a user with two purchasers and for a user with none; GetPurchaser for a permitted and a forbidden code; and GetSupplier for active, out-of-line, future out-of-line and unknown suppliers. None of them covers a missing pack on an order line, a user at the full count of 20 purchaser codes, or a supplier row with empty fields. Those are exactly the places where the service goes wrong.

The causes are probably in the shared code the service uses rather than in each method. For the order value, a null pack seems to turn the line value into something other than a per-unit total. The pack should count as one, so a SUGNULA order at store 1015 comes out as "45.00". For the purchaser codes, the loop over the user's codes probably stops one short, so the 20th code never matches. The supplier symptom looks like a field splitter that drops empty fields, which shifts every later value one column to the left. I would rather fix the reading at its source than patch the status checks in GetSupplier, because the other lookups use the same reading too.

Each fix should go into its shared helper, with one test per symptom at the service level. The test for ListaEncomendas should check the exact string "45.00". For COMPRA20, ListaCompradores filtered on "COMPRADOR" should return only "COMPRADOR LIMPEZA", and GetPurchaser for code 52 should accept it. For suppliers, 1449 has an empty date and should come back as "FORNECEDOR SEM DATA LTDA", not as out of line. Supplier 1457 has an empty visit day and should still raise "Fornecedor suspenso", which shows its later columns are read from the right place.

The seed data still needs a look. The user SUGNULA with an order line that has no pack, a user COMPRA20 holding 20 codes with 52 last, and suppliers 1449 and 1457 with those empty fields probably have to be added. Otherwise the new checks fail for the wrong reason. The other fixtures should stay as they are, so the checks that already exist keep their meaning.